Road staking (the feature, cross-section and guide-line screens, the dual-feature stake and custom slopes with nodes) needs labels and prompts that the shared resource strings do not offer. The new road-staking screens and reports cannot show horizontal and vertical offsets, slope distance, projected and intersect slopes, feature, marked and guide-line elevations, station, or the error when the guide line is set higher than the stake. With two features staked at once, each label also needs its number ("Cut 1", "Fill 2"), custom slope nodes need numbers, and point pairs need a "from to" text. All of this should come from the shared resources so it can be translated.

The resource class today works in two ways. A plain string is a static NLSmartString property whose getter returns Text(), and a string with parameters is a static method that hands an English template and its arguments to Format, the way the existing label-and-value helper does with "{0}: {1}". Below these sits the kindWords set, which lists prefixes and suffixes such as Lbl, Item, Err, Prompt and Abbr. It probably lets the lookup, or a readable fallback, treat those parts of a name as the string's kind rather than its text. None of the road-staking strings exist yet, so the road-staking code that is coming cannot point at them.

The plain labels fit the property pattern with nothing new: Column_HorizOffset, Lbl_VOffset, Lbl_SlopeDistance, Lbl_Station, Lbl_SubgradeOffset, the Lbl_RoadStaking_ group for feature, slope and elevation values, the storyboard labels, Item_CenterLine, Item_StakeRoadCustomFeature, Offset_Prompt, Lbl_StakedPoint_Abbr and Err_GuideLineElvTallerThanStake. Each name has to use the kind words the way kindWords expects. Abbr and Prompt already appear in that set, so Lbl_StakedPoint_Abbr and Offset_Prompt follow the rules already in place.

The dual-feature values cause the real trouble. When two features are staked together, the same label appears twice on screen and in the report, and it has to say which feature it belongs to. I could join the plain label and a number where the label is used, but in some languages the word order would come out wrong, and the translator would never see the whole phrase. A Format method per label, with the number as an argument, keeps the whole phrase in one translatable template: Feature, Slope Distance, Offset Slope, Projected Slope, Feature Elev, Projected Elev, Marked Elev, Guide Line Elev, Cut and Fill. Custom segment nodes work the same way, with "Node {0}". Value_PtToPtFormat takes two arguments because the order of "from" and "to" also differs between languages. The number comes in as an NLSmartString, not an int, so callers can pass whatever text they already hold, and a plain value can go in through the new NLSmartString.From.

Lbl_RoadStaking_GuideLineElv_dualFormat has a lower-case "d", unlike its siblings. Since the member name is probably the key for the lookup and for the callers, I have to check that the callers and any translation entries use this exact spelling before I settle on it. Changing it later means changing every caller too. Each plain property also needs a matching entry in the string tables. That probably means one English text per name, and probably the same names in the translated tables, which I still need to look at.

These strings come with other work that uses them. Formatter types are added for horizontal offsets, vertical offsets and road-staking slopes. Settings now carry a format type, so they can show their value with a unit. The multi-node cross-section slope supplies the nodes that the node label numbers, and report groups can now sit inside other groups, so a feature's block can nest in the stake report. The labels here are the text those pieces put on screen.

A test should check three things. Every new property should return non-empty text. Each dual-format method should put its number at the place shown in its English template, for example "Cut 2" and "Guide Line Elev 1". Value_PtToPtFormat should keep the from-to order, so A and B give "A to B". It is also worth checking that a name made only of kind words and one more word, such as Lbl_Station, still resolves to readable text.